When the hero picks up the fire item (item 33), only the cell he stands on really behaves and looks like fire. The surrounding floor is flagged as burning but stepping onto it does not set him alight again, and the flames drawn are a small patch that differs from what a reload of the same level shows. The whole burning area should act as fire and look the same as after a reload.

Right now `CreateFire` walks the cells around (x, y) and, for each free floor cell (no tile, object "0-0-0-1"), only sets `dataSpecialTilesLayer` to 2. The object layer keeps "0-0-0-1", so the game treats the neighbours as plain floor and walking onto one does not re-ignite the hero. The drawing is also off. The loop `i < x + 1` starting at x - 1 only touches a 2×2 block of `fireLayer`, and one `DrawQuadWalls(x, y, 2)` call draws the centre. A reload draws fire walls as corner quads, so a 3×3 burning block needs a 4×4 grid of pieces.

I'll make each newly burning neighbour a real fire wall. That means writing "WALL-2-0-0" into `dataObjectsLayer` and marking the cell in `world` with `MarkPosition`, probably as a reload registers such walls. Then I'll redraw every quad from x - 2 to x + 1 and y - 2 to y + 1 with `DrawFireWalls`, clamped to the board with Mathf.Max/Min, destroying the old `fireLayer` entry first. I'd rather reuse the reload's drawing routine than patch the quad logic by hand, so both paths match. The test should count 16 "wall2_" pieces around (4,5), check that (5,5) becomes "WALL-2-0-0", and check that stepping right onto it brings `isOnFire` back to 4 before the burn dies out off the fire.